The service addresses are fixed in the code. The data, auth, host, DMA database and telemetry endpoints cannot be pointed at another environment without a rebuild. They should come from application settings so a deployment can be configured instead.

Two download bugs also need fixing. Deployment timestamps that arrive as "date T time" fail to parse. The host download sometimes comes back empty (null) instead of returning the loggers, because the response body has not finished reading. Downloads should parse these timestamps and always return the full list, or fail visibly.

Today URL, AuthURL and HostUrl are private constants, and the DMA database FirebaseClient is built from a literal address. The telemetry configuration in another file also hard-codes its domain. Every environment change therefore means editing source. I want each of these read from Settings.Default, which this class already uses for RemoteUsername and RemotePassword. Turning the constants into static read-only properties keeps every call site, such as HostUrl + "/host/download", working unchanged, and it picks up the current setting value. The new settings entries and their default values still have to be added to the settings definition and the app config, or the build will fail.

In Convert, DateTime.ParseExact uses DATE_FORMAT. The transfer model documents dates as "yyyy-MM-dd HH:mm:ss", but deployment timestamps can arrive in the ISO form with a 'T' separator. I could change DATE_FORMAT, but that constant probably serves other conversions whose strings are space-separated. Normalising the incoming string with Replace('T', ' ') accepts both forms, and strings that already use a space pass through unchanged. Fractional seconds or a zone suffix would still throw, so the server's exact output probably needs a look.

In the download method, ReadAsStringAsync's task is checked for RanToCompletion without being awaited. A body still in flight therefore falls to the non-completed branch, which the existing comment says is reported as null. Awaiting the task before the check fixes this: on success the status is always RanToCompletion and the whole body is deserialised, and a failed read throws into the existing catch. I am keeping the status check since it is harmless.

Tests should cover three things. Convert must accept a timestamp with 'T' and one with a space and produce the same DateTime. A delayed response body must still deserialise into the full list. The endpoints must follow the settings values.